The member record list builds its filter by concatenating the member ID straight into the SQL text. Other lists in the project are moving to parameterized filters. This one should pass the member ID as a query parameter, so all lists build their WHERE clauses the same way while showing the same rows as now.

Right now GetWhere returns "IsDel=0 and MemberID=" followed by _memberID, so the value is baked into the SQL string. The grid's SelectDataSQL is built with only GetWhere and OrderBy. The SelectDataSQL in this form already accepts a Values array, and the PayCost list is getting the same treatment. So I'll have GetWhere return "IsDel=0 and MemberID=@p0" and supply Values = new object[] { _memberID } when the SelectDataSQL is built. I'm keeping GetWhere as the hook rather than changing how the grid fetches data.

_memberID is read when SelectDataSQL is built, while GetWhere is called later. I still need to check that _memberID is set before this setup runs and never changes afterward. If it does change, Values would hold a stale ID. I should also confirm that paging and Excel export pass Values along with the WHERE text. A test should check that GetWhere returns the @p0 form and that the list still shows only this member's non-deleted rows.